The image-editing methods in this library are hard to read because many locals and one parameter have names that say nothing about their role. The erase method's round-or-square switch is called `flag`, loop counters and buffers carry names like `index2`, `test`, `num8`, `hard2` and `maxlen`, and the doc comment has to explain what `flag` means. I want these names to describe what each value is, so the erase, dye, highlight and overlay-bitmap code can be followed and maintained without tracing every use. Behaviour and output must stay exactly the same.

The methods that erase, dye and build highlight overlays work, but their names get in the way. `EraseColors` takes a `bool flag`, and its summary has to say "when flag is true it uses a round brush", which means the name carries no meaning of its own. In the overlay builders, `maxlen` holds `data.Stride - width * 4`, which the comment correctly calls the padding bytes after each row. The name suggests a length limit, though, not a per-row skip. `num8` is the alpha byte written to `pixPtr + 3`, and `test` is the mask passed to `NewBitmap` that marks pixels with `color.A <= ALimit`. None of these names tells a reader that.

I plan a rename only. Renaming `flag` to `round` makes the branch `if (round == true)` read as the doc comment describes. I'll update the comment to match, so it no longer names a parameter that doesn't exist. `round` is not a C# keyword, so it needs no escaping. The `SelDye` overloads and the third ring-based method each use `index2` purely as a counter over rings from the outside in, while `rank` tracks the actual radius. `ring` fits that, and it lines up with the existing "从外向里染颜色" comment. `test` becomes `mask`, which matches the comment above it that already says "the mask is indexed as [row, column]". `num8` becomes `alpha`, and `maxlen` becomes `nOff`, a short name for the row offset the pointer jumps after each row.

In the method that fills a circle with a fixed colour, the local `hard2` is set to 255 and used only in `Color.FromArgb`. I'd like to call it `hard`, as the first `SelDye` overload does for its local. That only works if this method has no parameter or other local already named `hard`. I need to check its signature before renaming, or it won't compile. The same goes for `ring`, `mask`, `alpha` and `nOff` in each method I touch: each one must be free in its scope.

I considered a broader tidy-up in the same pass, such as fixing the odd `if (alpha < 0)` checks on a byte or restructuring the overlay loops. I'm keeping this change to naming so it can be reviewed as having no effect on output. Mixing in logic changes would make any difference in rendered pixels hard to attribute. Those questions deserve their own change and their own look.

Local renames cannot affect anything outside their method. The parameter rename on the public `EraseColors` is different. Positional callers are unaffected, but any caller that passes `flag:` as a named argument would stop compiling. I still need to look across the project for such calls. The parameter type, order and method signature otherwise stay the same, so binary callers are fine. The `flag` field and parameters elsewhere, if any, are not part of this work.

A test should pin down that behaviour is unchanged. For fixed inputs, `EraseColors` with the round and square brushes, each `SelDye` overload, the highlight method and both overlay builders should produce bitmaps identical to before, compared pixel by pixel including alpha. Cases worth including are a brush near the image edge, where mask cells outside the photo stay 0. Beyond that, the build succeeding across the solution confirms there are no shadowing collisions and no broken named-argument callers.